The SIP broadcast caller hard-codes values that are really shared protocol and playback policy. These include the default hotspot domain "1.hotspot", the outbound SIP port 15060, the RTP firewall range 40000–40199, the file-leg reconnect attempt cap of 8, and the passthrough gain of 1. Other SIP code, such as the hotspot multicast NOTIFY builder, repeats some of these literals. If one copy changes and another does not, the components quietly disagree on ports, domains or retry limits. I want each of these values defined in one place and used consistently everywhere, with no change in behaviour.

Today `SipBroadcastCaller` carries its own copies of several values that are not really its own. `DefaultHotspotDomain` is the literal "1.hotspot", and `OutboundSipPort` is 15060. When the UA transport is bound, the firewall rule for the media range is opened with the raw numbers 40000 and 40199. The file-leg reconnect logic compares `state.AttemptCount` against 8 in three places: once with `< 8` in the "can still reconnect" check, and twice with `>= 8` before giving up and calling `TryCompleteFileSessionAfterReconnectFailedAsync`. The gain code uses `1f` as the passthrough scale in four places: the `_liveGainScale` initialiser, the per-session passthrough setter, `PassthroughLiveGain`, and the fallback in `ResolveFileSessionGain`.

None of these literals is wrong today. The problem is that each one has an owner elsewhere. The hotspot domain and server port belong to the hotspot protocol. The multicast NOTIFY builder also defaults to "1.hotspot" and clamps priority to 1..15 with inline numbers. The RTP range is what the live media session actually allocates from, so the firewall rule here must match it. If someone widens that range in one place only, the firewall silently blocks the upper ports. The same risk applies to the reconnect cap: the three comparisons have to stay in step with each other and with whatever file-pump policy decides the limit.

My plan is to point each literal at a single named definition: `SipHotspotProtocol.DefaultDomain` and `.ServerPort`, `LiveMediaSession.RtpPortStart`/`RtpPortEnd`, `FilePumpSessionPolicy.DefaultMaxLegReconnectAttempts`, and `BroadcastPlaybackGain.SipSourcePassthroughScale`. Those definitions have to carry exactly the current values, "1.hotspot", 15060, 40000/40199, 8 and 1, so behaviour is unchanged. I keep `DefaultHotspotDomain` and `OutboundSipPort` as constants in the class and just assign them from the shared values. That way existing references inside the class and from callers keep compiling. A `const` can only be initialised from another `const`, so the shared domain and port have to be declared `const` too, not `static readonly`. The RTP bounds, the reconnect cap and the gain are used in ordinary expressions, so either form works for them. I also considered moving the reconnect cap onto the reconnect state object or making it configurable. That would change semantics, though, and the aim here is only a single source.

Edge cases are mostly about keeping comparisons exact. `< 8` must become `< Max`, and `>= 8` must become `>= Max`, so the boundary where reconnect stops is identical. The firewall range stays inclusive at both ends, as `TryEnsureFirewallUdpRange` treats it now. The gain fallback in `ResolveFileSessionGain` still returns passthrough when a session has no entry. `ClearFileSessionGain` is untouched.

Alongside this, the multicast NOTIFY builder switches its domain default to `SipHotspotProtocol.DefaultDomain`. Its priority clamp moves to `HotspotMcEntryPriority.Min`/`Max`, which needs the playback contracts namespace imported. Other remaining "1.hotspot" or 15060 literals in the SIP project probably still need a look, so the cleanup is complete rather than partial.

A test should pin the shared values themselves: domain "1.hotspot", port 15060, RTP range 40000–40199, reconnect cap 8, passthrough gain 1, and priority bounds 1..15. It should also check that the `SipBroadcastCaller` constants equal the shared ones. A behavioural test that drives a file leg through repeated reconnects could confirm it gives up exactly at the cap. NOTIFY output with a blank domain should still contain "1.hotspot".